In GrabarMotivos, the local variable named idmotivo is misleading. It reads like a reason ID, but it only counts how many reason checkboxes are ticked so that saving can be blocked when none are. Rename it so its role as a count is obvious to anyone reading it, with no change in behaviour.

GrabarMotivos walks the reason checkboxes. For each ticked one it appends "-" plus the checkbox text to observacion and adds one to idmotivo. If idmotivo is still 0 afterwards, it hides btnCamara and shows "Debe seleccionar al menos un motivo." The name suggests an identifier of a motive, yet the value is only ever incremented and compared to zero. The comment already says it counts the ticked boxes, and the name contradicts that. A reader could easily think it gets stored or sent as an ID.

I am renaming it to cantidadMotivos, which keeps the Spanish naming used elsewhere in the file. It is a local, so the only places to touch are its declaration, its increment and the zero check. Nothing outside the method can depend on it. The logic stays as it is, so a manual check is enough: with no box ticked the camera button stays hidden and the warning appears, and with any box ticked saving goes ahead.